When the checklist window is rebuilt, for example after a tag is removed or completed entries are cleared, the old rows still count as children of the content until the next frame. Layout sizing from childCount comes out wrong. Right after a rebuild, only the new rows should count.

RebuildRows clears the cached rows and calls DestroyChildren(content). That helper walks backwards over the children and queues Destroy on each. Destroy is deferred, so the old row objects stay parented to content until the end of the frame. Any later use of childCount in RebuildRows, such as sizing the list or the window height, counts old and new rows together. The existing comment even admits this. It matters most after a click such as Remove or Clear completed, where the rebuild and the measurement happen in the same frame.

I won't switch to DestroyImmediate. Detaching the children after queuing their destruction empties the hierarchy at once and still lets Unity destroy the objects normally. Calling parent.DetachChildren() at the end of DestroyChildren fixes every caller of the helper, and I also need to update the comment in RebuildRows. A test should click Remove and then show the window in the same step, and check the row list and the reported height.